Every script that gets its managers through the singleton base class uses the name `Singleton1`. That includes the achievement icons, panels and tips, the item pack, props and drag handlers. The odd name is unclear and stands out. It should be the plain `Singleton` everywhere, so the codebase reads consistently and new code has one obvious base to use. Behaviour must stay exactly the same.

Right now `AchevementIcon` reaches `AchievementManager` through `Singleton1<AchievementManager>.Instance`. It does this in `ChangeAchievement`-style logic to compute `currentAchevementId` from `startId` and `currentPage`. It checks that id against the length of `_AchievementGrounp.achievementGrounps`, and it sets the small sprite and checks ownership with `ContainsAchievement`. It uses the same path in `GetAchevementId`. Nothing about this is broken. The problem is only the unclear generic base name, which is used across the project. That includes managers declaring themselves as `Singleton1<T>`, such as `AchievementManager` and `ItemPack`.

I'll rename to `Singleton<T>` and keep the type's behaviour as is, instead of adding an alias or a wrapper. Keeping two names would just prolong the confusion. The rename has to happen in one sweep: the base class declaration, every subclass (`AchievementManager`, `ItemPack`, probably `UIGameManager`, `SoundManager`, `GameManager`), and every call site, including `AchievementContent`, `AchievementPanel`, `AchievementTip`, `BaseProp`, `Photo`, `HandDrag` and `DragEvent`. If even one reference is missed, the build fails. I also need to check that no other type named `Singleton` already exists in the project. The logic stays identical, including the page offset of 9 and the `>` length bound. So the real test is that everything compiles and that achievement paging and icons behave as before.